In the AI strategy window, the grid of trades does not fill the window. The paywall message and its link are docked to the top and take space even when the account has the service. The trades table should cover the whole client area, and the message and link should show only when the table is hidden for an account without the service.

Right now `lblMessage` and `linkLabel` are both docked to the top. Because they dock, they probably claim a strip of the parent that the grid's table cannot use, so the table is pushed down even for authorized accounts. My idea is to take the labels out of docking and let them sit behind the table. I anchor them Left|Right and place them at fixed points, y 120 for the message and y 200 for the link, and give the link an 800×30 size. The table then covers them. When `SetAuthorizedStatus` hides the table, they show through. Toggling `Visible` on the labels would also work, but it means keeping two sets of state in step. With no Top or Bottom anchor, the labels drift vertically as the window resizes, which is acceptable for a centred notice. I also need to check that `lblMessage` has a sensible size.

The z-order matters. The table must come before the message in the parent's `Controls`, and I need to check the `Controls.Add` order. A test should assert three things: the message text, that the table's child index is lower than the message's, and that the table's bounds equal the parent's `ClientRectangle`.